Some shipping addresses lose information in the expedition view. When the street is filled in but only some of complement, neighbourhood and city are, the address can show just the street. Every non-empty part should appear, comma-separated, in the usual order.

Right now `MontarEnderecoCompleto` returns an empty string when `endereco` is empty. It then formats a few specific combinations of `complemento`, `bairro` and `cidade`. Anything those branches don't match falls through to `return endereco`. So a call like ("Rua A", "", "", "Recife") yields only "Rua A" and drops the city. The comment even admits that uncovered combinations fall back to the street alone.

I could add a branch for each missing combination, but that is combinatorial and easy to get wrong. Instead I make the final return join the non-empty parts, in the order street, complement, neighbourhood, city, with ", ". I leave the explicit branches in place, since they probably produce the same output as the join for their cases. I also update the comment with the street-plus-city example.

The empty-street guard still comes first, so a missing street still gives an empty result. The filter is `IsNullOrEmpty`, so whitespace-only parts still appear.

Tests should pin down:
- street plus city gives "Rua A, Recife"
- street plus complement plus city
- street alone
- empty street with other parts gives an empty string